Many event handlers still carry default generated names such as pictureBox2_Click, which say nothing about the control they serve. The network-output reset handler, and others across the forms, should be named after their controls. That keeps the code and the comments that mention them readable, with no change in behaviour.

Today the handler that resets all six network outputs is called pictureBox2_Click. The designer wires it to HomeNetOut.Click. It sets every checkNetWy checkbox enabled and unchecked and puts the outputs back to index 0 with AliceBlue. Two comments elsewhere refer to it by that opaque name: the one in WylaczNetOut_Click explaining why controls are re-enabled, and the one in the set-output reset explaining why its combo stays enabled. A reader has to open the designer to learn that pictureBox2 means HomeNetOut. I'll rename the method after the control and leave its body alone. Renaming the control itself to fit the method would be the wrong direction.

The rename is not complete on its own. The designer's Click subscription has to point at the new name, or the project won't build. The two comments need updating too, so they don't name a method that no longer exists. I'm applying the same treatment to other generated handler names in the other forms, such as button4_Click_3 and numericUpDown5_ValueChanged. Each of those needs its own designer wiring checked. I should also search for any remaining reference to the old names. The check is that the build succeeds and that clicking HomeNetOut still resets the network outputs exactly as before.